When the accounting import creates an open item and the position has no open item type set yet, it is stamped as a customer invoice. That is wrong for imported bookings that are not customer invoices. The default should be a neutral "creation" type, so imported open items are not misclassified.

Right now, just before a SessionPosOpenItem is built through bInitCreation, the import checks whether OpenItemType on the position's oMember is still 0. If it is, the code writes wfEnumOpenItemTypes.customersInvoice into it. This default is hard-wired. It does not depend on what kind of booking is being imported, so every untyped position ends up looking like a customer invoice. The cause is that fallback value alone. An explicit type that is already non-zero passes through untouched. I only need to swap the fallback for wfEnumOpenItemTypes.wfEnumOpenItemTypeCreation, the generic creation type.

I'm not inferring a type from the debit and credit account types here. The guard, and what the open item creation probably expects, stay the same. The sibling import path has the same fallback, and it needs the identical change so the two stay consistent. A test should import a position with no type and confirm it comes out as the creation type. A second test should confirm that a non-zero type is preserved.